In the login window code, the local that holds the status word a server call returns ("SUCCESS", "FAILED" or null) is called stringResult. It sits right next to stringResults, the string array of error or detail values. The two names differ by one letter but hold different things, which makes the validation branches easy to misread and easy to break when edited. I want the status variable in the login and application-name checks to have a name that says it is a status. Behaviour must stay exactly the same. This matches a wider cleanup of misleading local names elsewhere in the browser project.

Two methods in this file call the server and get back a status word. The startup check calls objProxy.ReteriveServerApplicationNameR1V1 with two out parameters: a status string and a string[] error log. It then compares the status to "SUCCESS". The login handler calls objServerSetting.ValidateLogin, which returns the status directly and also fills stringToken and the array stringResults. A chain of branches then tests the status against null, "SUCCESS" and "FAILED", combined with whether stringResults[0] or stringResults[1] is null.

The problem is the name. The scalar status is called stringResult and the array is called stringResults. In the login handler, conditions such as "stringResult == "SUCCESS" && stringResults[0] == null" put both names side by side. One stray or missing "s" would still compile wherever the types happen to line up, or would quietly test the wrong value. The scalar is not a result in any useful sense. It is a status flag, and the arrays carry the actual payload or error text.

I'll rename the scalar to stringStatus in both methods. That is already the name used for the status out parameter in the reporting code, where GetDocumenrReports is called with "out stringStatus, out stringResult". Using the same word here makes the convention the same across the project: a status string answers whether the call worked, and the result arrays carry the content. I considered renaming the array instead. But stringResults is the name more likely to match how other callers refer to that array, and renaming the scalar is the smaller and clearer move. stringErrorLog in the first method already has a descriptive name and stays as it is. stringSettingResult is declared next to the status variable, and I'll leave it alone for now.

This has to be a pure rename, with no change in behaviour. Every comparison keeps its literal and its operator: != "SUCCESS" in the startup check, and == null, == "SUCCESS" and == "FAILED" in the login branches. The stringResults[0] and stringResults[1] checks pair with the status exactly as before. The finally block still sets the variable to null along with stringToken, stringResults and objServerSetting, so only the name on that line changes. Because intPasswordCount is incremented before ValidateLogin, connection failures still count toward the retry limit, and the rename does not touch that. The existing comments talk about "the result" and "a null result" in a general sense. I'll check that they still read correctly, but they describe behaviour rather than the variable name, so they can stay.

Other files get the same kind of cleanup. The receipt amount loop renames dblChecker to dblEachAmount, the report button renames objclsReport, the report service local becomes objReportService, and a GsTextBox temp becomes objGsTextBox. Each of those should also be a plain rename. I still need to search each method for any leftover reference to the old names, so that nothing is left half-renamed.

For verification, the build is the main guard, because a missed occurrence of stringResult will not compile once its declaration is gone. Beyond that, a test of the login handler should pin down the branch outcomes. A null status with an empty first slot shows the connection-failed message. "SUCCESS" with an empty first slot shows the impersonation error. "SUCCESS" with a value proceeds to login. "FAILED" with a message in slot 1 shows that message. A null status with a WCF exception type name in slot 0 takes the connection path. The startup check should still treat any status other than "SUCCESS" as a failure.